The User class hard-codes role numbers in two places: the constructor's default role and the admin check behind RoleStr. IsAdmin already uses the UserRole enum for the same check. These magic numbers can drift from the enum. They should refer to UserRole so role meaning lives in one place.

Right now the User(string name, string password, int role = 1) constructor defaults to the literal 1. Its doc comment has to explain that 1 equals UserRole.User. RoleStr compares Role against a bare 0 to choose "管理员". IsAdmin, a few lines below, already compares against (int)UserRole.Admin. So the class expresses the same idea two ways. If the enum values ever changed, RoleStr and the constructor default would silently disagree with IsAdmin. I'll cast the enum members in both spots. A const int expression is a legal default argument, so the signature stays int and callers are unaffected.

The explanatory clause about 1 meaning UserRole.User becomes redundant, so I'll trim that comment. The RoleStr comment still says "only 0 maps to the admin label", which stays true only while Admin is 0. That's probably fine, but it's worth a look. Behavior should be identical. A test should pin that the default role reports as not admin with the ordinary label, and that role 0 gives "管理员" with IsAdmin true.